The Free Build prebuild test only covers a minimal custom water loop on the dusty workbench: a water-cooled GPU and a pump-reservoir joined by two pipes, checked only for being complete. A real loop also has a radiator, and the loop's lifecycle of filling with coolant and draining is never exercised. The test should build the loop with a radiator in the path, pour coolant in at the reservoir until the loop is full, then drain it from disassembly mode and confirm it is no longer full. That way regressions in radiator fittings, filling or draining get caught.

Right now `FreeBuildPrebuildsAreCompleteAndTakeACustomWaterLoop` drives the dusty bench through these steps: take off the side panel, swap `GPU_SLOW` for `GPU_FAST_WC`, install `WC_RESERVOIR`, and lay pipes reservoirOut→gpuBlockIn and gpuBlockOut→reservoirIn. After that it asserts only `m_loop.IsComplete()` on the first reservoir slot. Nothing puts a radiator into the loop, and nothing checks whether coolant fills or drains it, so those paths go untested.

I'll add a radiator install that follows the same search-and-install pattern as the other parts ("Rad" in the search bar, then looking at `WC_RADIATOR_240`). I'm putting a short wait before the look because the item probably needs a frame to show up. Then the pipe route changes: instead of going straight back from gpuBlockOut to reservoirIn, it goes gpuBlockOut→radiatorIn and radiatorOut→reservoirIn. That gives three pipes, so completeness now depends on the radiator fittings as well. I'll keep the `WaterLoop` in a local so I can run further assertions against it.

Next, for coolant, the test picks "Clear Coolant" from the catalogue. The click path is probably needed because more than one coolant entry matches the search. It holds the pour on the reservoir long enough to fill the loop and then waits, and at that point `IsFull()` should be true. After that, key 2 switches to disassembly mode and a single click on the reservoir starts the drain. Once it has had time to run, `IsFull()` should be false. I'm choosing "not full" over "empty" on purpose, so the test doesn't hinge on whether draining leaves some residue behind. The hold and wait durations are generous estimates, so if fill or drain rates change they may need tuning. I'll also update the comment above the test so it describes the radiator and the fill/drain steps.